The shared view-model base classes now live under Raldero.Infrastructure.BaseClasses rather than Raldero.Components.BaseClasses, so the Ablaufpläne content file no longer compiles. Point it at the new location, and at any extensions that moved too, so the project builds again.

This file still imports Raldero.Components.BaseClasses. The base classes it derives from are now in Raldero.Infrastructure.BaseClasses, and many other view models across the project are being switched the same way. So I swap that using for the Infrastructure one. Several of the sibling files also pick up Raldero.Infrastructure.Extensions, which suggests some extension methods moved along with the base classes. I add that import here as well. Raldero.Components.Extensions stays, because that namespace still appears next to the new one in the other files.

I also add aliases, EntityClasses and ValueTypeClasses, pointing at the Priletra.life.data namespaces. The file probably refers to entity and value-type classes in a way that no longer resolves cleanly once the new namespaces are imported. Aliases keep those references clear without my having to import the whole namespaces and risk clashes. I still need to check which names are ambiguous. The real check is that the project builds and the Ablaufpläne views behave as before.